The training manager service's local variable names are hard to read. Method-local variables in Initialize and createFreeRoute carry a leading underscore, which in this codebase marks private fields such as _freeRoutes and _freeRouteFactory. That makes locals look like fields. getAvailableRouteId uses a misspelled name, "notVailbaleIds". setMaxSpeed calls its index "idAfter" even though it first holds the selected node's own index. The wanted outcome is clear, correctly spelled local names that match the naming convention, with no change in behaviour. This matters so future readers do not misread scope or intent.

In Initialize, the layer bits for P_Ground, P_SandTerrain and P_GroundTerrain are stored in locals named _ground, _sandTerrain and _groundTerrain, then OR-ed into groundLayerMask. In createFreeRoute, the route built by _freeRouteFactory.Create lands in a local called _freeRoute. That name sits right next to the real fields _freeRouteFactory and _freeRoutes, so anyone skimming the method could think _freeRoute is state kept on the service. I want these locals to lose the underscore: ground, sandTerrain, groundTerrain and freeRoute. Fields keep their prefix. The layer-mask arithmetic, and the calls to InitCreatedFromFactoryFreeRoute, _freeRoutes.Add, setNodeSprites and moveUp, stay exactly as they are.

getAvailableRouteId gathers every routeData.id into a list and counts up from 0 until it finds an id that is not in it. "notVailbaleIds" is a typo, and it also states the idea awkwardly. "usedIds" says what the list holds. The do/while loop stays, including the fact that the first candidate is 0 and the search is linear.

In setMaxSpeed, the index starts as the selected node's id, and the speed is applied there first. Only after that is it incremented to walk the following passive nodes. Calling it "idAfter" from the start is misleading, so I rename it to plain "id". The loop bounds must stay identical. The speed is set on the selected node. If the selected node is not the last one, the loop continues while id < frc.routeData.nodes.Count() and the node at id has isPasiveNode set. I leave the misspelled isPasiveNode alone because it belongs to another type, and renaming it would ripple outward. I also leave getRouteIdFromSelectedNode as it is.

The route-finding accessor assigns the result of _freeRoutes.Find to a variable named frc and immediately returns it. I collapse that into a direct return. Its existing comment still holds afterwards: the selected-node route id is recomputed for every candidate, and the method yields null when nothing is selected because -1 never matches. Caching that id would be a behaviour-adjacent change, and it falls outside a naming cleanup.

All of these are method-local renames, so nothing outside the file depends on them. The same tidy-up probably touches other services too, such as parameter names and the Breathalyzer spelling on the camera service. Any interface declaring those callbacks would need the same spelling, and I still need to look into that separately. Because behaviour is meant to be unchanged, the tests I would rely on are these. getAvailableRouteId should still return the lowest unused non-negative id. setMaxSpeed should update the selected node plus the run of passive nodes that follow it, and stop at the first non-passive node or at the end of the list.